The audio mixer code in Director uses an array called `numbers` for the values it passes to `mixer.TransitionToSnapshots`. ExtraPlayerBehavior does the same with a local array. The name says nothing about what the values mean. They are per-snapshot blend weights, and which slot is set to 1 decides whether the play, pause or grab mix is heard. Readers must infer this from the call site or from comments. The code should say plainly that these are snapshot weights, with no change in behaviour.

Director allocates a three-element float array in its setup code and fills it before each `mixer.TransitionToSnapshots(snapshots, ..., t)` call. Start sets 0,1,0 with a 2-second blend, and the comment calls that the play snapshot. The pause routine sets 0,0,1 with no blend. The unpause path picks 1,0,0 when `playerGrabbed` is true and 0,1,0 otherwise. Those values are the snapshot weights the mixer blends by, but the field is named `numbers`, so every assignment reads as bare magic values. The problem is readability, not behaviour.

The smallest fix is to rename the field to `weights` everywhere it appears. I'm keeping the field and the pattern of writing three slots by hand. I considered named constants or small helper methods per mix, such as a play mix or a pause mix, but that restructures code I don't need to touch. It would also tie the index meanings down in a way I'd want to check against the `snapshots` array in the inspector first. A rename carries no such risk. The array length stays 3, and each assignment keeps its index and value. The transition times stay 2f in Start and 0f on pause and unpause.

ExtraPlayerBehavior builds its own two-element local array for the grab mix, setting index 1 to 1. I'm renaming it to `weights` too, so both files use one term. Its comment already notes that this mixer expects two snapshots. Nothing new needs testing. The check is that the project still compiles and that audio still moves to the play mix on start, the pause mix on pause, and the grab or play mix on unpause depending on `playerGrabbed`.